Writing multiple coils (Modbus function code 15) currently produces malformed requests: each coil is sent as a whole byte instead of being packed as bits. Devices reject or misread these requests. Multi-coil writes need to produce correctly bit-packed request bodies that devices accept.

Today the function-15 path sizes bodyBuffer as 6 plus one byte per coil. In the coil branch of FillInBuffer it writes values.Count as the byte count and then copies each value's low byte in turn. The Modbus framing wants coils packed eight to a byte, with the first coil in the lowest bit of the first byte. The byte count has to be the number of those packed bytes, (count + 7) / 8. So every request with more than one coil today has the wrong length and the wrong contents.

I'll fix both places together, since the allocation and the fill have to agree. Any non-zero value sets its bit. That matches how coils are on or off, and it no longer truncates to value & 0xFF. Padding bits in the last byte must stay zero. That holds because a fresh byte array starts zeroed and I only OR bits in. Tests should pin down the byte count and layout for 1, 8, 9 and 10 coils, including the LSB-first order and zero padding. I should also check that the caller's overall length field still follows bodyBuffer's length.